The battle code checks `battle_environment.battle_type` against several separate lists of battle-type constants. Some of these are an enum with Raid and Tower members, some are a controller constant for event battles, and some are a nested `BattleType` inside a const class. They all describe the same server-sent number, the arcana type that comes back with battle/end. With more than one list, the same number can carry different names or drift apart. Every battle-type check in the battle scenes should use one shared, documented definition. No battle should change what it does.

In this state class, the battle type is an int in `battle_environment.battle_type`, and it is compared against `ArcanaBattleType` members. TowerMajor triggers `controller_.enemy_info.major_showAnime()` at three points. The `_wait_time` reset to 3f is skipped for Tower and TowerMultiside only, so TowerMajor is still reset there. The production meter is activated and filled with `capture` only when the type is none of Tower, TowerMajor and TowerMultiside. After `RouletteEnd` the same three-way check decides whether to wait the extra half of `_wait_time`. The logic itself is fine. The issue is where the numbers come from.

The other battle files use their own sources. One uses `ArcanaBattleType.Raid`. Several use `ArcanaBattleController.BATTLE_TYPE_EVENT`. One uses `Academy.GameData.ArcanaBattleConst.BattleType.Major`. They all mean the server's arcana type, and the "raid", "event" and "major" checks in those files all seem to mean the big arcana battle (大アルカナ). Three vocabularies for one wire value make mistakes easy. Nothing ties them together, so a wrong number in one list would silently send a battle down the wrong branch.

I'll add a single `Academy.GameData.BattleType` enum with explicit integer values and a summary of what each number drives. Every comparison will cast it to int, as the code already does. I'm not adding yet another alias, and I'm not picking one of the existing lists to keep. `ArcanaBattleType` names Raid where the rest of the code says Major or event. The controller constant lives on a MonoBehaviour-side class. The nested const-class enum is awkward to reach. A namespace-level enum in `GameData` sits beside the data it describes and can be used from any scene.

The main risk is the values. The new enum sets Tower=9, TowerMajor=10, TowerMultiside=11 and Major=2. Before switching anything, I still need to confirm that `ArcanaBattleType.Tower`, `TowerMajor`, `TowerMultiside`, `Raid`, `BATTLE_TYPE_EVENT` and `ArcanaBattleConst.BattleType.Major` really hold those same numbers. If any one differs, this becomes a behaviour change rather than a rename, and I would have to decide which side matches the server. I'm also keeping each condition exactly as it is, including the `_wait_time` check that leaves TowerMajor out. Only the name of the constant changes. Another file caches `is_major` in a field initializer when the component is created, and that timing stays the same too.

Every file that reads `battle_type` through one of the old names has to switch in the same change, so nothing is left mixing the old and new sources. That includes the fast-skip window, the arcana setup and death effects, capture start, the resume and battle/end post, round start, and skill preloading. This state class needs six of those conditions changed. Once nothing references the old lists, I can remove them. Before that, I'll search the whole project, including scripts outside the battle namespace, for any remaining uses of the old names.

A test should fix the integer value of each enum member the battle code compares against, at minimum Minor, Major, Tower, TowerMajor and TowerMultiside, so a later reordering fails loudly. For this state, it should check three things. With types 9, 10 and 11 the production meter is never activated and the extra post-roulette wait is skipped. With type 10, `major_showAnime` runs. With types 9 and 11, `_wait_time` keeps its earlier value, while other types, including 10, are reset to 3 s.